The main window's menus offer little beyond opening a database and managing installations and surveys. Users cannot import instrument files from CSV, DDM, GTilt, Geokon, Incli2, RST or SisGeo exports, and the main window has no way to print, preview, save or save as. There is no route to a boring log for an installation, to a classic depth correction for a survey, or to creating, opening and templating reports. These entry points are needed so that field data and reporting can be handled from the main window. Import and reporting should stay unavailable until a database is open.

The designer code today builds a menu strip with File, Installation, Survey and Help. File holds New Database, Open Database, a separator and Exit. Installation has only Delete Installation. Survey has New, Edit and Delete. The form code already enables Installation and Survey only when DigiDB is non-null, so the UI has a pattern for gating items that depend on an open database. What is missing is every entry point for the newer features.

The need is plain. The form code gains an import routine that picks an importer by filter index over CSV, DDM, GTilt, Geokon, Incli2, RST and SisGeo, plus handlers for printing, saving, boring logs, classic correction and reports. None of these can be reached without menu items. I am declaring the ToolStripMenuItems in the designer file and wiring their Click events to handlers named after the items, such as mnuImportFile_Click and mnuPrint_Click. The form code has to provide every one of those handlers, or the designer file will not compile. mnuImportFile_Click exists there, but I still need to check that the print, save, boring log, correction and report handlers exist too.

For placement, I put Import File under File between two new separators, followed by Print, Print Preview, Save and Save As, then the existing separator and Exit. Boring Log goes under Installation next to Delete, and Classic Depth Correction goes under Survey. I could have added a separate Tools or Import top-level menu. I rejected that because these actions belong to the object they act on, and File is the usual home for import, print and save. Reports get their own top-level Report menu with New, Open and Apply Template, placed between Survey and Help. The two new separators are toolStripSeparator2 and toolStripSeparator3, continuing the existing naming.

For gating, the form code sets mnuReport.Enabled and mnuImportFile.Enabled from DigiDB != null, the same way it does for Installation and Survey. Boring Log and Classic Correction sit inside menus that are already disabled without a database, so they inherit that gating. Print, Save and Save As stay enabled regardless. Their handlers probably have to cope with no database or no current selection, which I still need to check. On import, CurrentInstID below zero means no installation is selected, and a null installation is passed along. ImportFile only adds to an existing installation for Incli2 or SisGeo files that are not .sit files; everything else creates or joins an installation.

In the designer, I am not giving the new items a Size. WinForms will autosize them, which is fine unless the designer rewrites the file later. The Text values carry mnemonics. I need to check these against the existing items: New and Open in the Report menu do not clash because they live in a different dropdown, but Print and Print Preview both sit under File. Print uses &P and Print Preview uses "v", so they do not conflict.

Tests should fix a few behaviours. Import and the Report menu must be disabled before a database opens and enabled after. The filter-index mapping must match the ImportFilter order. Indexes 5 and 7 with a selected installation and a non-.sit file must add a survey to that installation. A .sit file must always create its own installation or join the one of the same site and name. A failed import must return null and leave the grids unchanged apart from the refill.